Popup controls that open at the mouse position get placed wrongly on any monitor whose bounds do not start at the origin. The edge clamping should hold them inside the actual screen they open on. Otherwise they can jump onto another display or be partly off-screen.

Right now getLocation takes Control.MousePosition, which is in virtual-screen coordinates. It compares X + c.Width against Screen.FromControl(this).Bounds.Width and Y + c.Height against Bounds.Height. Width and Height are sizes, not edge coordinates, so this only works on a screen whose top-left is at 0,0. On a secondary monitor to the right, the check fires almost always. It then sets X to the width minus (c.Width + 50), which puts the popup on the primary display. On a monitor to the left or above, the check never fires at all. The fix is to compare against Bounds.Right and Bounds.Bottom and clamp to those same edges, keeping the 50 and 75 pixel offsets.

Only the right and bottom edges are checked, and I keep it that way. I also update the comment to say edges rather than width and height. The same helper is copied into many forms, and each copy needs the identical fix. A test should put a screen at a non-zero offset, such as one starting at X 1920, and assert that the result stays inside that screen's Right and Bottom.